After changing their profile picture, users still see the old avatar wherever the avatar URL is used. This lasts until the app restarts, because the avatar link never changes during a session and a cached image is shown again. Each time the avatar is loaded it should fetch the current image, so updates appear right away.

Right now HandlerMyImage is a static field whose initializer appends a cache-busting "a=" parameter built from DateTime.Now formatted as "ddMMyyyyhhmmssfff". A static field initializer runs once, when the class is initialized, so the timestamp is frozen for the whole process. Every later use gets the same string, and any image cache that keys on URL keeps serving the old avatar. Turning it into an expression-bodied read-only property makes the getter build the string again on each access, so the timestamp is fresh every time. The name stays the same, so callers that read it and format the username into {0} should compile unchanged. I still need to check that nothing assigns to HandlerMyImage, because a get-only property would break any such assignment.

One edge case remains: the format uses "hh", which is a 12-hour clock, so the value is not unique across AM and PM. That is acceptable for cache busting. A test should read the property twice with a short delay in between and check that the "a" parameter differs, while the part before it stays stable.